The stub members of StubWorkflowTemplates keep their locals in variables called `_` and `_1`. In current C#, `_` reads as a discard, and `_1` tells the reader nothing. That makes the observer-then-delegate-then-behavior pattern harder to follow than it should be, because a reader can't tell at a glance which local is the observer's bound delegate and which is the user-supplied override. Please give these locals meaningful names in every property getter, indexer and GetEnumerator implementation. Behaviour must stay exactly the same: same observer calls, same delegate invocation, same fallback to the behavior.

Each member of StubWorkflowTemplates follows one shape. The four Application/Creator-style getters, Count, the Item indexer and both GetEnumerator implementations all work the same way. First it reads the InstanceObserver. If an observer is present, it builds a delegate that identifies the member, either through StubRuntime.BindProperty, StubRuntime.BindIndexer, or a direct delegate over the explicit interface method. That delegate is passed to observer.Enter. Next it reads the matching delegate field, such as ApplicationGet, CreatorGet01, ItemGetInt32 or GetEnumerator01, into a local. If that local is non-null it invokes it. Otherwise it falls back to InstanceBehavior.Result with the member name string.

The problem is purely the naming. The observer's delegate lives in a local literally called `_`. Because it is declared with an explicit type, the compiler treats it as a real variable, not a discard. Someone reading it still sees what looks like a discard being passed to Enter, which is misleading. The comment above one of them even says the delegate identifies the member for the observer. The override local is `_1`, which gives no hint that it is the user-configured delegate.

I'll rename the observer's local to `observerDelegate`, since its only job is to describe the member to the observer. I'll rename the override local to `func`, which matches the Func-typed fields it holds and reads naturally at the call site. One alternative is to inline the bind call straight into observer.Enter. That would drop a local but produce very long lines. It would also lose the place where the existing comment about the bound delegate attaches. Another alternative is to invoke the field directly with a null-conditional. That would change the shape that the comment about reading the field once into a local explains, so I keep the local and only rename it.

On edge cases, the copy-to-local must stay intact. The comment notes that reading the field once prevents a null invocation if another thread clears it between the check and the call, and renaming doesn't touch that. For the indexer, Index must still be forwarded to both observer.Enter and func. The fallback must still receive only the member name. The two GetEnumerator bodies must keep their different Enter types, WorkflowTemplates versus IEnumerable. The new names must not collide with anything in scope. `func` and `observerDelegate` are method-local, while members like GetEnumerator are fields, so shadowing isn't an issue. Each member has its own scope, so reusing the same names across members is fine.

Nothing outside these members needs to change. The locals aren't visible elsewhere, and the delegate fields, the behavior strings and the Bind* arguments all stay the same. I should still check whether anything produces this stub pattern elsewhere, in case the same `_`/`_1` convention should be renamed consistently there.

A test should confirm behaviour is unchanged. With a delegate field set, the getter returns that delegate's value. With the field null, the InstanceBehavior result is returned for the same member-name string. With an observer attached, Enter is called with the expected type, and for Item with the index value. Both GetEnumerator paths should be covered so the IEnumerable-versus-WorkflowTemplates distinction still holds.